The "Hiệu lực từ ngày" (valid-from) date editor on the certificate registration form has an unreadable name, InFVWtf3bI. That makes the code around it hard to follow and easy to get wrong. The control should get a descriptive name that matches its neighbours, with no change in behaviour.

This form fills the editor from certUtil.TuNgay when a certificate is read. On save, it copies the editor's Value into registration.ThoiHanTuNgay. The control's name, InFVWtf3bI, gives no hint that it holds the valid-from date, while fields like txtSoSerialCTS do explain themselves. I'll call it dtThoiHanTu, to match ThoiHanTuNgay and the lblTuNgay label beside it. A rename is the smallest fix. Wrapping the control in a property with a clearer name would leave the confusing field name in place.

The field is declared in the designer file, so the declaration, construction, Name string, layout block and pnlMain.Controls.Add call all have to change together. So do every other place that reads the control: another form's required-input map and its save code, and the code that fills Owner's fields from dangKy. There may be other references, so I'll search for the old name and rebuild. Nothing should change in behaviour. A test only needs to check that the valid-from date still loads from the certificate and is saved to ThoiHanTuNgay.